The file pickers and file-name handling hard-code a backslash as the path separator. On Mono under Linux or macOS the paths use forward slashes. There the folder check rejects valid .cfk and import files, and the displayed names come out wrong. The same folder check and name extraction should work on every platform the application runs on, not just Windows.

Right now the .cfk picker and the import picker take OpenFileDialog1.FileName and cut it at s2.LastIndexOf("\"). They accept the file only if the folder part equals Cfk_dir exactly, then take the text after that backslash as s_File. On a system whose separator is "/", there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The same "\" assumption sits in frmImport's label, frmSeekEvent, frmShowChanges' file loops, and the picture picker. The picture picker currently works around it by rewriting "/" to "\" in both s_file and startPath. I'd rather not copy that workaround everywhere, because it changes the path strings that later code uses. Splitting on IO.Path.DirectorySeparatorChar fixes the cause, so I'll use it in each place and drop the Replace calls.

Behaviour on Windows is unchanged, because the separator there is still "\". The exact-match comparison with Cfk_dir stays as it is. A trailing separator or a case difference still causes a rejection, and cancelling still leaves FileName empty. A test should check, on Unix, that a file picked directly in Cfk_dir is accepted and that txt.Text shows the bare name: without its extension for .cfk, with it for import. It should also check that files from subfolders are still refused.